Several tests around the main form's data handling are brittle or too loose. One demands that the data folder stay empty after a failed save and close. Another hard-codes the autosave timer interval. The bad-file open test only counts dialogs. The tests should check behaviour that matters, and the bad-file test should confirm the user actually sees the parse error, not just some number of dialogs.

The failed-save test calls SaveData with an empty path, expects false, and fires MainForm_FormClosing. It then asserts that Directory.GetFiles(folder) is empty, which ties the test to every file the form might touch in that folder rather than to the save result. The autosave test checks that the timer is enabled and that a tick writes "Bob" to the file, but it also pins Interval to 600000. That literal duplicates a configuration choice and would break on any tuning without any behaviour changing. I am dropping both assertions. The save result, the enabled timer and the content written on tick still cover what matters.

The bad-file test feeds "not a book" through barOpen and, about the dialogs, only asserts texts.Count > 1. Any two dialogs would pass that, even if the parse error was swallowed. I will compute the expected message directly. I read the same file with new AccountingData().ReadXml(bad, XmlReadMode.IgnoreSchema) inside Assert.ThrowsAny<XmlException>, so a derived exception type also passes. Then I assert that this message is one of the collected dialog texts. This needs a using for System.Xml. The assertion holds only if the form reads the file the same way and shows the exception message as a whole dialog text. I still need to check that the open path uses IgnoreSchema and does not wrap or prefix the message. The test should keep pinning that DataFile is unchanged and the bad file is left untouched.